The partial files of MelroliaExportForm do not agree with each other. Each one calls the shared helpers (logging, settings, string formatting, DPI scaling, cursors, menu icons, dialogs) by different names: short unclear ones in this file, other spellings in the sibling files. Several partials also repeat the same class-level attributes. The form should build as one class with one consistent set of helper names. Every call site, including the image and social library handlers, should use the same readable names, so the code is easier to follow and the helper modules can be tidied up.

This partial of MelroliaExportForm handles the image and social library panes. Its mouse handlers open a context menu with add, apply and apply-with-option items. A picture box is set to an open-hand cursor on a left click and a grab cursor when a drag starts. The file also flashes a highlight rectangle on the selected image, deletes an image entry and its folder, and reapplies social icon styles after a style property changes. It reaches all the shared helpers through names like `AppUtilities.hgi`, `hgp`, `hgr`, `lgt`, `lgh`, `hhj`, `hpy`, `lfq`, `StringFormatter.bfz`, `DpiScaler.bef` and `bdt`, `CursorHelper.bfg` and `bfh`, `Document.kus` and `gda`. The sibling partials call the same things `WriteError`, `FormatMessage`, `GetMouseCursor` and so on. One class, split across files, is using several vocabularies for one API.

I'm settling on one set of descriptive names, which the other partials are also moving to. Logging becomes `LogError`, the quiet flag is `SilentMode`, settings are `GetSetting`/`SaveSetting`, formatting is `StringFormatter.Format`, and scaling is `DpiScaler.Scale` and `ScaleImage`. The cursors become `CreateOpenHandCursor` and `CreateGrabCursor`. The rest map as `RenderMenuIcon`, `SaveLibraryData`, `ImageLibraryPath`, `DeveloperMode`, `AddJournalEntry`, `Document.SelectedElementId` and `Document.UpdateSelection`. The dialogs used here become `MessageDialog` and `BlockPropertiesForm`, and the journal enum becomes `CommandKind`. I could leave this file alone and add aliases in the helper modules. That would keep two names alive for each helper, which is exactly the confusion I want gone, so I'm renaming at the call sites instead.

I'm also dropping the `PermissionSet` and `ComVisible` attributes from this partial. Attributes on partial declarations merge into one class, and the sibling partials repeat the same ones. Applying a single-use attribute several times is a compile error. If the form still needs to be visible to COM, probably because a hosted browser calls back into it, one declaration should keep `ComVisible(True)`. I still need to check which file keeps it. If none does, script callbacks could break quietly.

Some names stay as they are: `StringTable.htk`, `AppUtilities.led`, `UndoRedo.hdb`, `frm.jff`, and controls like `jbj`, `jav`, `ixo`, `jch`. I'm not touching them here because renaming controls reaches into designer code, and that is a separate step. The string table ids passed to `htk` stay exactly the same, so message text and the settings key read by `GetSetting` and written by `SaveSetting` don't move. A user's "don't show again" choice for that dialog survives.

Outside this file, the helper modules must actually expose the new names with the same signatures. `LogError` takes the exception, a string, an empty string and a Boolean. `RenderMenuIcon` takes the image, a flip type, a size, Nothing, a Boolean and a single. `BlockPropertiesForm` must accept the picture box and a `LibraryOperation`. The `ActionKind` to `CommandKind` rename has to cover every journal call in the project, not just this one. `MessageDialog` still needs its `jff` checkbox.

There is no behaviour change to test beyond a clean build of all the partials together. A quick manual pass is still worth doing. Right-clicking an image should give the same three menu items with their icons. The first-click hint dialog should appear once and then respect the checkbox. Dragging a social icon should start with the scaled image and the grab cursor. Deleting an image should still remove its folder under the image library path. A check that the form remains COM-visible would guard the attribute consolidation.